The circuit-combination code in the AlvaNix namespace is hard to read because of its local variable names. There is a misspelling, "tubesFoShortCircuit". "circuitsWithTubes" actually holds the tube count of a full circuit. "logics" is a boolean that means one thing in the enumerator and another in the feasibility method. Whoever maintains the circuit layout logic has to decode these names before reasoning about the tube arithmetic. The names should describe what each value holds. Behaviour, thrown exceptions and the values passed to CircuitCombination must stay exactly as they are.

The enumerator yields circuit combinations in two variants. The first splits the leftover tubes of `totalTubes % tubesForCircuit` into pairs and treats them as short circuits that each take two extra tubes. The second tries one more circuit, with some circuits two tubes shorter. Both variants fill the same three locals: a full-circuit count, a tube count for full circuits, and a tube count for short circuits. From these they compute `tubesWithReturnCircuits`, run a consistency check that throws `ArgumentException` if the counts don't add up or the leftover goes negative, and yield a `CircuitCombination` with a boolean flag. That flag is true in the first branch and false in the second.

The problem is naming only. `circuitsWithTubes` reads like a count of circuits, but it is always assigned `tubesForCircuit`, so it is a number of tubes per full circuit. I'll call it `fullCircuitTubes`, which pairs naturally with `fullCircuits`. `tubesFoShortCircuit` is a typo for `tubesForShortCircuit`. `logics` says nothing. In the enumerator it marks which branch produced the combination, so `isStandardCircuit` fits: the first, standard split gives true and the extra-circuit variant gives false. In the later method the same name holds a feasibility test: the remainder after `circuitsCount * halfCircuitLength` is below `halfCircuitLength`, the fed rows per side are within `maxFedRowsOnOneSide`, and the circuit length is within `maxCircuitLength`. That value is both passed into the out combination and returned, so `isFeasible` is the honest name there. These two booleans mean different things, and sharing one vague name hid that.

I could restructure instead. One option is to pull the repeated consistency check into a helper. Another is to replace the boolean with an enum. Either would change structure or the constructor signature, and this task is about readability with no behavioural risk. So I'm limiting myself to local renames. Every expression keeps the same operands and order, and the exception message text stays the same.

I need to be careful about one oddity. In the first branch the consistency check subtracts `fullCircuits * tubesForCircuit`, while the second branch uses the local. The values are identical because the local is assigned `tubesForCircuit`, so I'll leave that expression alone and only rename the short-circuit term. In the second branch the check's multiplication spans a line break, `shortCircuits` then `* tubesForShortCircuit`. I have to rename inside that split expression without disturbing precedence. The positional arguments to `CircuitCombination` also have to keep their order: total, full count, full tubes, short count, short tubes, return tubes, flag.

Nothing outside these methods should need to change, since only locals are renamed. The `CircuitCombination` parameter names themselves might still carry similar vague names. That's worth a look, but it is out of scope here. The explanatory comments stay valid, including "flagged false … first branch yields true", and they now read better against `isStandardCircuit`.

Tests should pin the behaviour so the rename is verifiably a no-op. For a fixed set of inputs, the enumerator should yield the same sequence of combinations, with the first-branch entries flagged true and the second-branch entries flagged false. The feasibility method should return the same boolean it stores in its out combination, for one input where each of the three conditions fails and one where all hold. An input that drives `tubesWithReturnCircuits` negative should still throw `ArgumentException`, if such an input is reachable.